Resending the verification email does not work: the handler re-reads the API reply as text instead of using the reply it already gets back, as login does. Users who never received their verification email need it to arrive and to see the right result message.

The resend handler builds a `ResendEmailApiModel`, calls `API().sendRequest` with the `resendVerfication` setting, then runs `responseData.ToString()` through `JsonSerializer.Deserialize<ResponseReturn>`. The login path uses what `sendRequest` returns directly, so that value is probably already a `ResponseReturn`. Its `ToString()` is probably not JSON, just a type name, so parsing fails or yields nothing. The reply's `code` is then never checked.

I will assign `responseData` straight to `ResponseReturn? data`, like login, instead of patching the string round-trip. Any decoding of the reply then stays in one place, inside `sendRequest`. A null reply still falls into the else branch and shows `Constant.servernotrespondingMsg`. I am only updating the comment there to say "no response". A test should pin two cases: a reply whose `code` equals `ResponseCode.success` reaches the success branch, and a null reply shows the not-responding alert.